The app-facing application's AutoMapper profile has no mappings for several order and VIP-card types that the app services now project into DTOs: VIP card groups into the category response, orders into the VIP-card-category page response, the user VIP card page response, and order payments. Without these mappings those endpoints fail at runtime when they map. The profile needs to cover them so the app services work.

Right now SportAnalyseApplicationAutoMapperProfile maps the team-home DTOs and the sport entities, but nothing for VipCardGroups, Orders on the app side, or OrderPayments. Any ObjectMapper.Map call from VipCardGroups to VipCardsCagoryResponseDto, or from Orders to OrdersVipCardCategoryPageResponseDto, probably throws a missing-map exception. OrdersVipCardCategoryPageResponseDto lives in the Order.Dtos namespace, so the profile needs that using. I am following the file's existing pattern. Entity-to-response maps get MemberList.Source, and the create/update DTOs into OrderPayments do too. That way source members with no destination get flagged instead of being dropped silently. The OrderPayments to OrderPaymentsDto map uses the default destination validation. UserVipCardsPageResponseDto gets a self-map, probably for copying projected rows. The odd spelling "Cagory" is already the DTO's name, so I keep it.

The admin profile gets the matching Orders and SourceSites maps separately. A test should call AssertConfigurationIsValid on this profile and map one sample of each pair.